The activity panel no longer recognises missions that are ready to claim. It compares against a MissionStatusType name the rest of the client has dropped. Players whose reward is claimable should see the claim button and the reward-available indicator again. This should match how other mission screens now treat finished missions.

ActivityPanelViewModule checks MissionStatusType.ReadyReward in two places. One is while walking the mission infos, to mark the panel as having a claimable reward with setCanGetReward(true) and to track the lowest ready GroupIndex. The other is when choosing which of the three charge buttons to show. The other mission screens, MissionPanel, MissionTipsPanel, the reward sub-item and the new MissionSubPanel, now compare against Completed for "finished but not yet claimed" and Rewarded for "already claimed". So ReadyReward is probably no longer the right name here, and this module falls out of step with the rest.

The fix is to switch both checks to Completed, which keeps the meaning the same. I am not adding a fallback or mapping layer, since every other screen uses the enum directly. The comment above the button logic still says ReadyReward and NoDone. I should check that NoDone and the other statuses this file uses still exist. A test should confirm that a Completed mission shows the active claim button and flags the panel, and that a Rewarded mission shows the disabled button.